The impact flash after a telegraphed shot fades over 280 ms. That duration is hardcoded in the world rendering code. It should follow the shared dungeon impact duration, so the visual fade and any other logic keyed to impact time stay in step when that value is tuned.

In the telegraph loop, the code computes `impact` as 1 at `FiresAt` and decays it linearly by dividing the elapsed time by the literal 280. Once `impact` drops to zero or below after the shot, the branch that follows handles the telegraph, probably by removing it. The fade length and that cleanup moment are both pinned to a magic number. A `Dungeon.ImpactMs` value exists, and other code probably relies on it. If someone tunes it, the rendering here silently drifts.

I'll divide by `Dungeon.ImpactMs` instead, casting it to float so the division stays floating-point even if the constant is an integer. Integer division would collapse the fade to a step. If `ImpactMs` were ever zero the division would produce infinity or NaN, so it is worth checking that it stays positive. A test should confirm that `impact` is 1 exactly at `FiresAt`, about 0.5 at half of `ImpactMs`, and reaches zero at `ImpactMs`, which triggers the expiry branch.